The stock-move side lookup in the product browser form still binds to the old `StockMoveSides.Instance` enum source. Other forms now take stock-move sides from `QuaraTor.Firm.StockMoveSides`. This form should use that same source, so side names and values stay consistent everywhere and the old dependency can go.

Right now `psmSideLookUpEdit` gets its data from `StockMoveSides.Instance.Names`. Its display and value members come from the generic `EnumDataSource.NameMember` and `EnumDataSource.IdIntMember`. The booking-types form is being moved to `QuaraTor.Firm.StockMoveSides`, which supplies its own `DisplayMember` and `ValueMember`. If this form keeps the old source, the same side could be named or keyed differently here than in that grid. So I point the lookup at `QuaraTor.Firm.StockMoveSides.Names` and take both member names from that class. That keeps the three values together rather than pairing a new list with old member constants.

I also drop `using DevExpress.XtraEditors.Columns`, which this form probably no longer uses. That needs a compile check. The booking form binds through `SideNamesBindingSource` while I use `Names`. I should confirm both expose the same kind of items with the same id values. A test should check that an existing row's side value still resolves to the right display name in the lookup.